The smugglers' caravan page has no way out. When the caravan wave arrives, the player can look at the page but cannot end the visit and move on to the next wave, so the round stalls. The player needs a control on that page that sends the caravan away and ends its round normally.

BuildingUIService already wires its shop buttons in its setup code, including startRoundButton, which calls GameManager.Instance.StartRound(). The smugglin_caravan page is built as a page, but no button on it is bound to anything, so nothing ends the caravan's round. I'll add a serialized leaveCaravanButton with the same null guard, so scenes that lack it still work. Its click clears the hero group through HeroGroupService.ClearGroup() and then calls GameManager.Instance.EndRound(). The caravan wave carries a Rogue, probably the smuggler. That hero never fights, so I clear the group before ending the round rather than leaving it in place. I still need to check what EndRound does with heroes that remain.

The scene builder has to keep a reference to the caravan page and pass a LeaveCaravan button into the service. A test should open the caravan wave, press LeaveCaravan, and check two things: the hero group is empty and the round has ended, so the next wave can start.